Clearing a stream's data-space assignment (setting its label to null) leaves a null entry sitting in the in-memory stream-to-data-space map, and the save step has to filter those out separately. Clearing an assignment should simply drop the stream from the map, so the map only ever holds real assignments and the saved count matches what is written.

Right now the setter compares the new label with DataSpaceOf(streamName) and, if they differ, stores it in _streamDataSpaces even when it is null. Save then copies every entry with a non-null value into a temporary ArrayList just to get a correct count before writing key/value pairs. The null entries are dead weight, and every reader of the map has to remember they might be there. I would rather remove the key when the label is null, and set it otherwise. That keeps the map clean, so Save can write _streamDataSpaces.Count directly and iterate the map once, with no scratch list.

DataSpaceOf probably returns null for a missing key. If so, "not present" and "explicitly null" stay indistinguishable, and the change guard still works. A test should assign a label, clear it, save and reload. It should check that the stream reports no data space and that the persisted entry count excludes it. Clearing an unassigned stream should stay a no-op.